In the test scene wiring, object-list rows and model rows are built without the info sheet their row component opens and closes. Clicking a row in a test can therefore fail or go unchecked. Each row should come with that sheet, so tests can assert whether it is shown.

The prefab factory builds m_ObjectIterationPrefab with Image, Button and ObjectListIteration, and m_ModelPrefab with ObjectMenuiserieIteration. Neither one sets m_InfoGO, the object that ToggleInformation shows and hides. So any path through a row click that touches the info sheet probably hits a null reference. A test also has nothing to inspect if it wants to check that the sheet stays closed.

I'll merge the two cases into one branch. It picks the component type by field name, then wires a child popup named m_InfoGO under the item's transform with the existing Popup helper. I look it up with GetComponent<ObjectListIteration>() for both cases. That only works if ObjectMenuiserieIteration derives from ObjectListIteration, which I still need to confirm; otherwise the model case returns null there. Sharing the branch avoids duplicating the popup wiring. The category job test should click a list row and then assert that every ObjectListIteration's m_InfoGO is inactive.